The deployment distribution code, and much of the machine resolver and services code that uses connection methods, no longer builds. The connection-method enum it refers to through the Engines namespace has moved to the shared Machines data services namespace. The scheduler deployment entry points have to accept the connection method from that shared location. Callers then pass one type everywhere and the solution compiles again. Behaviour must not change: remote scheduling still throws its "not part of this build" error.

SchedulerMachineDeployment has three public methods: SetupCalvavexScheduler, InstallOrRetrieveRemoteCertificate and ScheduleTask. Each takes its connection method as Engines.ConnectionMethod, and each only throws a TargetMachineException from Unavailable. The connection method enum now lives under MELRERO.Data.Services.Machines, which the resolver files across the solution are starting to import, so that qualified name either no longer resolves or points at a type callers stop using. I'll add a using for MELRERO.Data.Services.Machines and write the parameters as bare ConnectionMethod. I could fully qualify the new namespace instead, but the other files handle it with a using directive, and the bare name keeps these long signatures readable. The only risk is ambiguity. If anything else called ConnectionMethod is still visible in this file through MELRERO.Deployment.Scheduling, the compiler will complain, while one in a parent namespace would be picked over the using without complaint. That still needs a look.

The method bodies stay as they are, so the message naming the machine and saying remote scheduling is not part of this build stays identical. Callers of these three methods probably already pass the relocated type, but I should confirm they compile. The wider move also touches related code, such as a ResolutionResultCodeDto cast and the SexecProgressType member names, and those are handled in their own files. A test should call each of the three methods and assert a TargetMachineException with the unchanged message, passing a value of the shared ConnectionMethod.